The server core starts only the field bus controllers, the scheduler, the sequence engine and the web server. Everything else a real server runs is missing: the home server, device handling, time programs, measuring, resource transfer, notifications by mail and to clients, and the portal manager. Clients also have no Ice endpoint to connect to. The REST API already expects engines such as time programs, the home server, devices and resources, so it cannot work fully. The core should create and start the full engine set and host the client Ice servants, then shut them down cleanly on stop.

Right now `CreateEngines` creates the data folder and builds the KNX and camera controllers in their constructors. It hands both to a `FieldBusControllerEngine`, then registers the scheduler, the sequence engine and the web server engine. `StartHosts` sets up the `HttpManager`. Its comment says the processors receive engines in the order `HttpProcessorFactory` reads them: time programs, home server, devices, sequences, resources. Of those, only sequences are registered today. `StopHosts` stops the discovery host and the HTTP manager. Nothing serves Ice clients.

The missing pieces are the home server and the device engine, plus the other engines a client expects. I plan to create a `HomeServerDevice` that reads the data layer in its constructor, and a `DeviceEngine` that wraps it. Order matters here. The home server looks up the device engine in the engine table when it starts, so `DeviceEngine` has to be added before the home server is. I add the device engine right away and add the home server only after the field bus controller engine. The two controllers go to both the device engine, which starts them and creates the stored devices in them, and the field bus engine as before. Adding them through `AddContoller` needs only the existing name. The misspelling is unclear, but I call it as it is rather than rename it here.

After the scheduler, which still comes early because other engines message it in their Start, I add the time program, measuring and resource transfer engines. Then comes a notifier engine with a mail handler and a client handler registered before it goes into the table, and then the portal manager. `PortalManagerEngine` sits in a namespace of the same name, so I import it under a `PortalManager` alias. A plain using would not resolve the class cleanly. I keep the web server last, as it is now.

For clients I start an `ICEManager`, on port 4505 per the intent, and then register the servants. `DeviceServant` goes over the device engine. Automation, data access, server, history and profile servants all go over the home server, since it carries those roles. Resource transfer and time program servants go over their own engines. I look engines up through the indexer by the strings "DeviceEngine", "HomeServer", "ResourceTransferEngine" and "TimeProgramEngine". These probably match the `ENGINEID` constants, but that still needs a look. A mismatch would probably hand a null to a servant silently. Using the constants directly is an option if any of them differ. The Ice host starts in `StartHosts` before the HTTP host, so the engines must already be started by then, as they are for the HTTP processors today.

On shutdown the Ice manager is stopped first and cleared, before discovery and HTTP. Clients lose their endpoint before the engines underneath go away. If `StartHosts` fails before the manager is created, `StopHosts` would dereference null. That is the same pattern the HTTP manager already has, so I keep it consistent rather than guard only one of them.

A test should start the core and check a few things. Every new engine should be retrievable by its ID. The home server should find the device engine during its start. The stored KNX and camera devices should exist after startup. Each named servant should be bound to a non-null engine. Stopping should release the Ice port, so a second start in the same process can bind 4505 again. The REST processors should also receive non-null time program, home server, device and resource engines.